The time-span input control has two bugs. Shift plus a number-row key gets through the digit filter, so a symbol such as "!" or "@" can be typed into a field. An empty hours box reads as 1 hour instead of 0. Only plain digits should be accepted, and an empty hours field should mean zero hours, matching empty minutes and seconds.

The key filter walks `_numberKeys` and sets `isHandled` to true as soon as `e.Key` matches one of them. It never looks at modifiers. Shift with a top-row digit reports the same `Key` as the bare digit but produces a symbol, so the symbol passes as if it were a digit. I'll require that Shift is not held, checking `Keyboard.Modifiers` against `ModifierKeys.Shift` inside the comparison. I'm choosing this over filtering on the typed text because it is a smaller change and keeps the existing key-based approach. I should still confirm how `isHandled` is used further down and whether the `_numberKeys` list holds numpad keys, where Shift also behaves oddly.

The `Hours` getter returns 1 when `PART_Hours.Text` is empty. Its own comment says empty minutes and seconds read as 0, so an empty form silently means one hour. I'll return 0 and update the comment to match. Any caller that relied on the 1 default probably needs a look. Tests should check that Shift+digit is not accepted while a plain digit still is, and that an empty hours box yields 0.